The validation walk can't finish chamber 2. Its first rite is an echo at an unlit stone, and the player is meant to stop beside that stone, not on top of it. The walk should end once the goal is within reach, so that validation completes chamber 2 the way it completes chamber 0.

Right now the walk goes through `route` one waypoint at a time. For each waypoint it loops until the player is within 0.01 of it, with a cap of 600 ticks per waypoint. Running out of ticks throws. This works when the last waypoint can actually be reached, but chamber 2's echo stone is something you stand next to, not on. So the walk keeps pressing toward a point it can't occupy, uses up its attempts, and throws. I'm adding a second exit to the loop condition: stop once the player is strictly within 1.05 of `goal`. 1.05 is Collect's reach, and it's also the shortest distance that the rites, the memory and the gate need.

Another option is to pull the final waypoint back for each goal, but that spreads per-chamber knowledge across the routes. Checking distance to the goal covers every chamber with one rule. One edge case needs checking: if the goal is already within reach when the walk starts, the remaining waypoints finish without moving the player. After the change, whatever code follows the loop still needs a look to confirm it handles a player who stopped short of the waypoint. The test should run three videos and assert both "QA COMPLETE 0" and "QA COMPLETE 2", and also assert that the log contains no exception.